In the point geometry code, the two-argument `distanceSquared` and `distance` methods and the static four-argument `distanceSquared` store the coordinate differences in locals named `num` and `num2`. These names say nothing about what they hold, which makes the distance math slower to read and check. Give them clear names, and leave every result unchanged.

Each of these methods computes the horizontal and vertical differences between two points and then squares and sums them. `distance` also wraps the sum in `java.lang.Math.sqrt`. The locals are called `num` and `num2`, so a reader has to trace back to see that one is the x offset and the other the y offset. The comments, for example the (3,4) giving 25 or 5, describe the math in terms of points, not offsets. I'll rename the locals to `dx` and `dy` in all three methods so the names match the usual geometry notation and the methods read the same way.

This is a purely local rename. The expressions, operand order, `virtual`/`static` modifiers and the `NoInlining` attribute on `distance` all stay as they are, so behavior is identical and no callers are affected. Nothing else needs to change. Existing tests, if any, should still pass. A quick check is enough: (0,0) to (3,4) should still give 25 for `distanceSquared` and 5 for `distance`, and the static form should give the same result with its arguments in either order.